When the money unit setting is American, every yen amount in the game is shown as dollars at 100 yen each, with a "$" prefix. The setting should only change the number formatting (thousands separators rather than 万), and amounts should keep their yen values and units.

Right now YEN checks sysSave_.ints[17]. When it equals 1, YEN drops the unit from the result, multiplies by 10000 if the unit starts with "万", divides by 100, and returns "$" with separators. That is a currency conversion, which is not what the American money unit is supposed to mean. In the game text, prices and sales turn into dollar figures that no longer match the yen amounts. I am taking the branch out so that YEN always returns the grouped value plus LT(unit), as the other path already does. I am also cutting the dollar sentence from its comment.

Dropping the branch means YEN no longer reads ints[17] at all. Callers that pick a 万-style unit versus plain 円 based on that setting probably need a look to confirm the grouped form still appears when the American unit is on. The settings test in TheSettingsChangeActAndAreKeptAfterARestart should stop expecting "今月の売上 $0". Instead it should set save_.lngs[0] to 12300, advance a frame, and expect "12,300円". It should check this both right away and again after NewGame, so the test shows the setting persists and gives separators, not dollars.